The CMS record classes for research reports and their keyword and fund combinations give no way to get their table name or primary-key column name from code. Callers have to type those strings by hand, which is fragile. Each of these entity classes should expose its own table name and key column name.

Today 研報_關鍵字組合 and 研報_基金組合 are mapped records deriving from CMS.Record. Each has a [Column] int ID property, 研報_關鍵字組合_ID and 研報_基金組合_ID, and each table name matches its class name. The names are known only through those mappings, so any raw query or lookup by name has to repeat the literal string. I want each class to carry compile-time constants for its table and key.

The shape differs per class. For 研報_關鍵字組合 I add a flat const pair, TableName and _ID. For 研報_基金組合 I put TableName and PrimaryKey in a nested static class TableInfo. The companion 研報 record uses yet other names, name_str and __研報_ID. This is inconsistent, and I am unsure whether it is on purpose. I should settle on one convention, or at least check that callers use the right member for each class. The values must match the mapped table and column names exactly. A simple test should compare each constant with the names the mapping reports, so that drift shows up if a table is renamed.